The bounding-box calculation over a scene carries two copies of the same min/max update loop. One copy handles section graph vertices and the other handles item coordinates shifted by each item's space position. The copies can drift apart, and the item copy rebuilds the coordinate array on every axis. Make this a single update path while keeping the computed bounds exactly as they are now.

The method starts `lower` at `double.MaxValue` and `upper` at `double.MinValue` and uses `any` to record whether at least one point was seen. Section graph vertices that pass the filter widen the box using `v.Coord` as is. Item coordinates from `Coordinate.ExtractCoordinates` widen it by `c.ToArray()[i] + offset[i]`, where `offset` is the item's space position. The two loops are the same except for that offset, and the item loop calls `ToArray()` twice per axis. I'll fold both into a local function `Take(point, offset)` that sets `any` and updates the three axes. A local function can capture `lower`, `upper` and `any` directly, so nothing needs to be passed by ref and no helper method is needed elsewhere.

For the vertex path I pass `VectorSpace.Origin` as a zero offset, so both paths go through the same code. I still need to check that `Origin` really is a zero three-element `double[]` and that `Take` cannot write into it. A test should compare the bounds for a scene with only vertices, only offset items, both, and neither. The empty case pins down that `any` stays false.